The scan form's chart routines LoadChart, LoadChart2 and LoadChart3 now take their ticker under a parameter named Symbol, matching the data loaders, instead of symbolname. The calls in RealTimeScan still pass symbolname:= and no longer compile. They should build again and keep loading the same charts.

In RealTimeScan, the handler that reacts to a selected scan row calls LoadChart(symbolname:=...), then LoadData2(symbol:=...), then LoadChart2(symbolname:=...) followed by getsxval(). The industry-scan handler calls LoadChart3(symbolname:=...) with the text of lvindscan.SelectedItems(0). The chart routines have had their parameter renamed to Symbol, probably to match the data loaders, which already take symbol. A named argument that matches no parameter is a compile error in VB, so these three calls break. The simplest fix is to change each named argument to Symbol:=. I keep the named form instead of switching to positional arguments, because that keeps the calls readable and still guards against argument order.

VB is case-insensitive, so Symbol and symbol bind the same way. The values passed and the early-exit flow around the LoadData calls stay as they are. Anything else that calls these routines with symbolname:= probably needs the same edit. For testing, the project should build, and selecting a row in either list should still draw the expected charts.